The hall panel no longer matches the shared game enums and data module: the competition and game type names it compares against have changed, and the guide-stage list now holds game config templates rather than runtime infos. Chat records arriving before a group is chosen hit a group index of -1, so the hall's chat line can fail instead of showing the newest message. The competition mode button exists in the prefab but never becomes a working main button, and other views get no notice when the hall menu switches. The hall should build, show chat, and offer competitions.

Today the hall panel compares game configs against enum members such as CompetitionType.CT_Free, CT_Newer and CT_Competition, and GameType.GT_BeginnerPractice and GT_PlayCardPractice. The competition hall now uses names like Fixed and Floating, so these comparisons have to follow. I read the matched-game branch as free or newer means open the match panel, competition means do nothing, anything else falls through. In the new names the free case becomes Relax, the competition case becomes Fixed, beginner practice becomes PlayerNpc and card practice becomes Guide. I also need the ServerCommon namespace; which namespace each enum resolves from still needs a check so the hall and the competition hall agree on the same types.

The room list filter keeps its meaning: skip Guide and PlayerNpc game types, and skip anything not Relax. The Practice menu still picks the first PlayerNpc config and indexes [0], so it still assumes at least one exists; I am not changing that here. The guide-stage check has to change its local type, because GuideStageEnabled now yields LocalModels.Bean.GameConfig_GameConfig entries. The body only uses Count on that list, so the type change should be enough, though I should look at the rest of that method.

The chat handler is the real bug. It reads GroupChatRecordInfos[GroupIndex], but GroupIndex starts at -1 and is only set once a group is chosen, so a record that arrives earlier indexes with -1. I could default GroupIndex to 0, but that would show a group the records may not belong to. The event itself carries the data: PCUpdateChatRecord.chatRecordInfos lists the records for one group. So I take the group from records[0].ChatGroupIndex and return early on an empty list. This also follows the group of the latest update rather than a stale choice. The on/off guard stays first, so with status off nothing changes and m_info keeps the previous message. The existing cnt == 0 return stays as a second guard.

For the menu, I dispatch EventConstant.SWITCH_HALL_MENU with the new status right after hallMenuStatus is assigned and before the switch runs, so listeners see the status even for branches that return early or open another module. The competition hall probably wants this to sync its own status, and it now destroys and rebuilds its type buttons on refresh, so repeated switches should not pile up buttons.

The competition main button: the prefab already has PG_MainBtn_Competetion, and the low-key version flag already hides it by name, but it was never registered. I create a HallMainButton for it with index 3 and HallMenuStatus.CompetitionType, after the Arena button, and add it to m_MainbtnItemList. The comment about the low-key flag no longer needs to mention an unregistered button. I should check that index 3 does not clash with another button's slot and that OnMainButtonClick handles CompetitionType.

Tests should pin down a chat update for a group while GroupIndex is still -1, which should now cache that group's newest record. An empty record list and tips turned off should leave m_info unchanged. Switching each menu should fire SWITCH_HALL_MENU with the matching status. The room list should build only Relax, non-Guide, non-PlayerNpc configs. A matched Relax game should open the match panel once.